Loading saved filters can give the wrong category when two category names differ only in letter case, such as "Title" and "TITLE". The category list can also show the same category more than once. Each stored name should restore its own category, and each category should be listed once.

Right now the filter deserializer reads the key and calls Enum.Parse on FilterCategoryType with ignoreCase set to true. When two names match the key without regard to case, the result can be the name that was not written, so the filter built by FilterFactory.CreateBaseFilter has the wrong category. I don't want a strictly case-sensitive parse, because saved data with different casing would then fail to load. Instead I check Enum.IsDefined, which compares case-sensitively, and ignore case only when the exact name is missing. A key that matches no name in any casing still throws from Enum.Parse, as it does today.

Separately, s_allCategories is built from Enum.GetValues. Since several enum names stand for one category, that list has duplicates, so I add Distinct there. Tests should check that "Title" and "TITLE" each come back exactly as written, that a key like "title" still loads through the case-insensitive fallback, and that s_allCategories contains no repeated values.